The grid buttons show a disabled image that is not properly greyed out: the original colours still show through. Each time the disabled image is rebuilt, the previous one is also left undisposed, so GDI resources build up. Disabled buttons should show a clean greyscale version of their image, and rebuilding it should not leak.

Right now CreateDisabledImage copies linkDescription.Image into greyImage, opens a Graphics on greyImage, and draws greyImage onto itself through the colour matrix. Drawing a bitmap onto its own surface is fragile. Even when it works, the greyed pixels are composited over the colour copy already in the bitmap, so any partly transparent pixels keep their colour. On top of that, the old greyImage is simply replaced and never disposed, and the ImageAttributes is never disposed either.

My plan is to start greyImage as a blank bitmap of the source's width and height. Then I draw linkDescription.Image into it with the matrix, so the only content is the transformed source. Before creating the new bitmap I dispose the previous greyImage, but not when it is the same object as linkDescription.Image, because that would destroy the caller's image. I also dispose the ImageAttributes.

The draw rectangle uses the Image property while the source is linkDescription.Image. They are probably the same object, but I should check. The other button class has the same method built on its own image field, so it gets the identical fix.

A test should check that the disabled image contains only grey pixels. It should also check that calling CreateDisabledImage repeatedly leaves the source image usable.